The test helpers that create accounts and direct debits cannot produce the data that the new balance tests need. NieuweRekening always gives an account the short name "ZR" and a freshly inserted account type. NieuweDom always creates its own new account. The balance screens sum by short name, split the totals on a leading "Z", and group per account type. Tests of those screens therefore need accounts with chosen short names or a shared type, and need direct debits tied to a given account. Existing callers must keep working unchanged.

Today NieuweRekening inserts a new clsTypeRekM with a unique description and looks up its TypeRekID through GetAll. It then inserts a clsRekM with RekOmschrKort fixed to "ZR". NieuweDom calls NieuweRekening itself, so every direct debit hangs off an account the test never sees. The new saldo tests need an account whose short name is "ZMC" or "LTOP", because clsSaldoDataService.Saldos sums per short name and splits TotZicht from TotSpaar on a leading "Z". The future-balance test needs its direct debits charged to an account it created. A per-type table test probably needs several accounts sharing one type.

I'll add optional parameters at the end of each signature so current callers compile and behave as before. NieuweRekening gets kort, defaulting to "ZR", and typeRekID, defaulting to 0. When typeRekID is nonzero, I skip inserting the throwaway type and use the given ID directly. Otherwise the code keeps its current insert-then-lookup path. The unused clsTypeRekM object is still built either way, which is harmless. NieuweDom gets an optional rek and only creates one when it is null, using ??=. This is simpler than making tests update rows after creation.

Zero as the "no type given" sentinel is fine because database IDs start above it. VerrichtingTests.Nieuw also has to become internal so the saldo tests can use it. The tests should confirm that a direct debit made with a passed account reaches that account's future balance. They should also confirm that accounts with different short names land in the right columns and totals.